The project scene's All, 4D and scene filter toggles are not wired to any views when the player starts. Switching the scene between showing every element, only those of tasks under way or done, and those of tasks in conflict therefore does nothing. These modes need to work from the start.

This setup code already binds views to named canvas objects through View<T>(canvas, name). TimelineSyncToggle is bound that way, and the popup factories use their own helpers. The three scene view state toggles live on the canvas as "SceneViewStateAll", "SceneViewState4D" and "SceneViewStateSceneFilter", but nothing attaches behaviour to them. I add SceneViewStateToggleAll, SceneViewStateToggle4D and SceneViewStateToggleSceneFilter with the same View<T> call, placed next to the timeline sync toggle because it is the same kind of UI. Each is a plain single view, so the foreach over menus and their installers does not fit here. The object names have to match the canvas exactly, and I still need to check that.

The new TaskFilterJobsTests look these up with FindObjectOfType<T>() and set the isOn of the UnityEngine.UI.Toggle on the same object, so each view has to sit on its Toggle. The tests should check which elements are visible in 4D mode, for tasks under way and done. They should also check that the scene filter shows the elements of tasks in conflict only after its warning.